The browser-side converter for the V4_6 namespace still builds a CommonLibrarySetting from MessageScanBrowser4_6Library. The browser converters are meant to target one message library, MessageScanBrowser3_6Library, as the V4_1 and V3_5 converters now do. This converter should produce that library's CommonLibrarySetting so every browser version hands callers the same type. Otherwise they end up with mismatched types, or the build still depends on the 4_6 library.

Today ToMessage in the V4_6 Convert class declares its return type as MessageScanBrowser4_6Library.IF.CommonLibrarySettingNS.CommonLibrarySetting. It instantiates that same type as the target. It then has CopyValue fill it from the SequenceScanLibrary setting, passing true for the SDK-to-message direction. The sibling browser converters (V4_1, V3_5) are being pointed at MessageScanBrowser3_6Library. The scan converters are being pointed at MessageScan4_5Library. If this file still names the 4_6 type, the browser side stays split across two library versions. That probably keeps a reference alive that the rest of the code no longer wants.

The fix is to swap the qualified type in two places: the signature and the result declaration with its constructor. I'm keeping the namespace name V4_6 and the copy table untouched. The copy works by matching property paths by name, and the comment notes that both sides share the CommonLibrarySetting class name. So the table should still resolve, provided the 3_6 type exposes the same property names. That needs a quick check. Callers of this ToMessage that store or pass the result as the 4_6 type also need a look, because they will no longer compile. A test should confirm that ToMessage returns a MessageScanBrowser3_6Library CommonLibrarySetting. It should also confirm that each property listed in the table carries over its value from the input.